The CAN channel code is hard to read and easy to misread. Status checks compare driver return values against bare 0 and 1, so whoever reads them has to remember which value means failure and which means success. A variable called WaitTime actually holds the number of frames the receive buffer can take. The cached channel entry is named as if it were a playlist. There are also a few pointless casts, a "+ 0" and a duplicate string copy. I want the open, close, read and write paths to say what they mean without changing how they behave, and I want the naming to match the other channel drivers.

Opening the device checks VCI_OpenDevice for a return of 0 and treats that as failure. VCI_InitCAN and VCI_StartCAN are checked with "!= 1" and treated as failed for anything else. A comment explains this asymmetry, but the numbers themselves carry no meaning. The code already uses a STATUS enum with STATUS_ERR and STATUS_OK, so I'll compare against (uint)STATUS.STATUS_ERR for the open check and (uint)STATUS.STATUS_OK for the init and start checks. I'll keep the asymmetry: open is tested for the error value, the other two for the success value. Flipping open to "!= STATUS_OK" would change what a return other than 0 or 1 does. The rewrite is only a no-op if STATUS_ERR is 0 and STATUS_OK is 1, so I need to confirm those values in the enum before relying on it. I'll also reword the comment so it names the constants instead of the digits.

On receive, a uint called WaitTime is set to 50. It sizes the unmanaged buffer as that many VCI_CAN_OBJ and is passed to VCI_Receive as the frame count. The real wait, 1000, is a separate argument. The name points the reader at the wrong argument. I'll rename it FrameCount and shorten the comment, since it no longer needs to explain that the "wait time" is really a count. The buffer size, the 50-frame cap and the 1000 wait all stay the same.

In both the open and close paths, the entry found in BaseDataLib.ListPlc by Id is stored in a local called playList. It is the cached copy of the channel, and its States is set to 1 or 0. I'll call it cachedPlc, which matches the rename happening in the sibling driver where list becomes cachedPlc. If no entry matches, success is still reported without setting the flag. That behavior stays as it is, and so does the comment that describes it.

On the send side, the cleanups don't change any values. Convert.ToUInt32 already returns uint, so the extra (uint) cast around it goes. "PtGroup + 0" becomes a plain cast to uint. I should check PtGroup's declared type to be sure the cast alone gives the same ID; for an integral type it does. pSendTxt2 is only a second reference to strSend, so the eight Data[k] assignments will read strSend directly. Their index arithmetic stays the same: i++ compares the old value against nDateLen - 1, and each byte is read at offset i × 3.

I'm leaving several things alone: the bit-replacement switch that rebuilds the 8-digit binary string, the nDateLen = (length + 1) / 3 formula, the 0xFFFFFFFF error check on the receive count, and the BaseDataLib.Isfk branch. Tightening any of them would be a behavior change and belongs in a different piece of work. The renames are all local variables, so no callers need updating. The other drivers get matching renames in the same pass so the naming is consistent across channels.

A test should pin down the behavior I claim is unchanged. Faking VCI_OpenDevice to return 0 should give the "打开失败" message. Faking InitCAN or StartCAN to return anything other than 1 should give their failure messages. A successful open should set States to 1 on the matching ListPlc entry, and close should set it to 0. A missing entry should still report success. On receive, VCI_Receive should be called with 50 frames and a 1000 wait. On send, "00 01 34 12 00 00 00 00" should give DataLen 8 and the same Data bytes as before, and the ID should equal PtGroup.